The headless shell's licence leasing still passes the old "keep default licences" and "failure message box" options. The container's licensing call has moved on. When no key list is given, the saved or chosen licences should be leased, warnings should still reach the user, and the call should be marked as headless.

Right now this LeaseSelectedLicences forwards licenseKeys to Container.LeaseSelectedLicences with resetDefaultLicences: false and showFailureMessageBoxes: true. Its summary says default licences are kept. The container's licensing entry point now probably takes showWarningMessages and a headless indicator instead; the new base-shell method already calls it with showWarningMessages: true. So this call needs to follow that shape. I pass showWarningMessages: true to keep user-visible warnings, and headlessMode: true because this shell has no normal interactive startup. I also rewrite the summary: a null key list is still forwarded unchanged, and the saved or chosen licences are then leased.

One option is to delegate to the new virtual base method. That would drop the headless flag, so I keep a direct container call. I still need to check whether this class derives from that base shell. If it does, this non-virtual method with the same signature hides the base one, and it should probably become an override. A test should confirm two things: a null key list goes through unchanged with the headless flag set, and the boolean result reports false when no licence could be leased.